The bot does nothing useful when started. The main form's load logic never runs, so saved settings are not read and the author link is not set up. Connecting to a server sends no handshake, incoming packets are ignored, and a dropped connection is never noticed. The admin, jail and module lists and the script engine are never created, so any code that touches them throws a null reference error. The version string is empty. The bot should load its settings, log in, process traffic, react to disconnects and report its real version.

Today Main_Load, Socket_Connected, Socket_DataArrival and Socket_Disconnected are ordinary private subs with the right signatures, but no Handles clause ties them to anything. The form's Load event and the Winsock events therefore fire into nothing. The 131-byte login packet is never built or sent, DataArrival never fills the buffer, and Disconnected never closes the socket, logs " -- Lost Connection -- " or turns keeper off. The IRC handlers have the same gap. The fields vbscript, admins, jails and modules are declared but never instantiated, so every Count, Add or Clear on them fails. players and blox have the same problem. version is never assigned.

I will add Handles MyBase.Load and Handles Socket.Connected, DataArrival and Disconnected, and do the same for the IRC subs. I could wire these with AddHandler in Main_Load, but that cannot work for the load handler itself, and Socket and ircsock are probably WithEvents fields already, so Handles is the natural fit. I still need to check that Socket really is declared WithEvents. I also need to check that nothing else already attaches these handlers, because that would make each event fire twice.

For the collections I will initialise them at declaration with New instead of inside Main_Load. That way they exist before load runs, and the settings code can Clear and AddRange into admins and jails at any time. Main_Load may assign these lists itself; I need to confirm it never replaces them with Nothing. Creating the script control as a field initialiser means the COM object is built when the form is constructed, which is probably acceptable. version comes from My.Application.Info.Version so it tracks the assembly version. The duplicate SendMessage Declare in the partial class files probably clashes with the chat-sending SendMessage sub, so it should go.

A test should check several things. Opening the form runs the load logic, which shows up as the LinkLabel link being replaced. A connect sends exactly one handshake when mpass is set. Arriving data reaches buffer_process. A disconnect logs the message and disables keeper. Adding to admins or jails before any connection does not throw, and version is not empty.